The hand-maintained serializer classes (the `MySerialize` partials) do not build. They pass `WireType.Varint` to `ProtoWriter.WriteFieldHeader` for every int, long and bool field. The protobuf library this project references does not appear to have that member; it seems to name the varint wire type `Variant`. Until the references match the library, none of these serializers compile, so no messages can be sent or received. The bytes on the wire must stay exactly the same, so that clients and servers still agree with each other.

Every write method in these serializers follows one pattern for a scalar field. It reads the value and writes a field header with the field number and the varint wire type. It then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields, such as the `isFirst`, `isActive`, `closeAppstore`, `isBang` and `coolingEndTime` fields of the responses, sit inside a guard that skips the default value. Others, such as `countryId`, `roleId` and `isGM`, are always written. The logic is sound. The trouble is the single identifier used for the wire type.

The cause is probably a naming mismatch with the referenced ProtoBuf assembly. Its `WireType` enum most likely exposes the varint case as `Variant`, so every `WireType.Varint` fails to resolve. I want to confirm this against the referenced assembly before editing, not assume it. If it holds, the fix is to spell the member the way the library spells it, at every call site.

I could add a helper constant or a small wrapper, which would keep the `Varint` spelling in our code. But that adds indirection to dozens of straightforward calls and hides which library member is actually used. Upgrading the library to a version that spells it `Varint` is a much larger change. It would probably touch `ProtoReader`, `ProtoWriter` and `TypeModel` signatures throughout these partials. A plain rename of the enum reference is the smallest change that compiles, and it keeps the code easy to compare with the library's own naming.

The wire format must not move. I expect `Variant` to be the same varint wire type with the same numeric value, so the header for field 1 is still the single byte 8, and the byte layouts described in the comments stay true. One example is that `Role_Formation_Location` with id 3 and ship 12 encodes as 08 03 10 0C. The comments about default-skipping and reused objects describe behaviour that this rename does not touch, so they stay as they are. The word "varint" in comments is prose about the encoding, not the identifier, and it can remain.

The same pattern appears in the other serializer partials, in both `MySerialize5` and `MySerialize1`. Those files use several spellings: `WireType.Varint`, `ProtoBuf.WireType.Varint` and `global::ProtoBuf.WireType.Varint`. A search for the bare `Varint` member across the project has to catch all of these, including fields such as the `-1`-guarded item properties and the zero-skipping `Explore_Fall` totals. I also still need to look at the read methods. If any of them compare the incoming wire type against `WireType.Varint` directly, they need the same rename or they will keep the build broken.

Once it compiles, a test should serialize representative messages and compare the exact bytes with known encodings. The `Role_Formation_Location` example is one. Another is an `Enter_Game_Req` with `isGM` false, which should still emit the header for field 4. An `Equipment_Get_Cooling_Res` with a zero `coolingEndTime` and a false `isBang` should emit only field 1. A negative `countryId` should still take ten bytes. Round-tripping each message through its read method confirms that readers accept what the writers produce.